The sales report gets several things wrong. Gas-gathering items show the wrong quantity, and other items show only a single line's quantity rather than their total. A row that has no quantity data can show the figures of the row before it. Filtering by customer account breaks the invoice-totals query. I want correct per-item quantities, clean per-row values, and a working account filter.

When PlayStationItemId is set, strQ uses ABS(SUM(idet.Quantity)) for the PlayStation item and plain ABS(idet.Quantity) for every other item. Since the query probably groups by item, the other items report one detail line instead of the total. Gas-gathering items, those with itemtype 'a_GatheringGaz', keep their real amount in idet.spcol7, not in Quantity. So for non-PlayStation items I will sum the absolute value of spcol7 for that item type and of Quantity otherwise. I leave the PlayStation branch as it is. In the reading loop, quantity and sum are only assigned inside the existing condition. When that condition fails, they keep the previous row's values, so I add an else branch that sets both to 0.0.

The account filter appends " AND theaccountid = @AccountID;" after the subquery alias "AS hh". That clause lands outside the subquery and leaves broken SQL. I will put the condition inside the subquery by replacing "GROUP BY i.invoiceid) AS hh" with "AND i.theaccountid = @AccountID GROUP BY i.invoiceid) AS hh;". I chose this over restructuring the string builder to keep the change small. It depends on that text appearing exactly once, and I still need to check the else branch's terminator. Tests should cover gas-item totals, multi-line totals for ordinary items, zeroed rows, and an account-filtered query that runs and returns only that account's invoices.